Filter operators are spelled differently depending on where you look. The handlers for different databases match against differently named members for the same operation (Contains, IsContaining, StartsWith, Greater, GreaterThan and so on), and none of them line up with the short operator words a filter is probably written with. This makes the handlers hard to read side by side and easy to get out of sync. The operators in this ClickHouse condition builder should use the same short lowercase vocabulary as the rest (eq, neq, in, between, like, starts, ends, notnull), and every filter should still produce exactly the SQL it produces today.

This builder turns a filter type and a column data type into an Expr through one switch on the pair. Equal and NotEqual compare against the first value. In adds an extra case when the values include an empty string: it coalesces the column to a quoted-alias "__NULL" sentinel string. When the values include "null" or an actual null, it ORs in an IsNull check. Compare filters are handled only for types that are neither string nor spatial. Contains becomes ILIKE on strings, and on DateTime, Date and Time it becomes ILIKE on the field formatted with the ClickHouse culture pattern. StartsWith on Int or Guid casts the field to a string first. NotNull maps to IsNotNull, and anything else throws NotSupportedException.

The FilterType members are being renamed to short lowercase operator names, and the other handlers are moving to them as well. So this switch has to match on eq, neq, @in, between, like, starts, ends and @notnull instead of the old PascalCase names. `in` is a C# keyword, so it needs the verbatim prefix. `notnull` is only a contextual keyword, but I'll write it as @notnull to match how the other handlers refer to it. I could leave the enum alone and put a translation layer in front of it, such as serialization names or a lookup from tokens to members. But the handlers have already drifted apart, and one more mapping is one more thing to drift. Making the member names themselves the canonical words is probably the simpler fix.

Nothing about the expressions should change. The tricky spots are the @in arm, whose empty-string sentinel and null handling must stay exactly as they are, and the like arm for date types, which must keep its formatting step. One visible side effect is that the NotSupportedException message interpolates {filterType}, so it will now print names like "like" or "starts" instead of the old ones. Any logging or persisted strings built from the enum's ToString will change in the same way, and that still needs a look.

This file has other arms I'm not touching this time: It, GreaterThen, ItOrEt, GreaterThenOrEt, the DoesNot* group, NotEmpty, Empty, and the not-in arm. Their names are unclear and don't match what the other handlers use for the same operations. I need to check each one against the enum as it ends up, because a stale name won't compile. The same applies to FilterTypeExtension.IsCompareFilter, the other database handlers and any request parsing that maps incoming operator text onto FilterType.

A test should run each renamed operator through this builder and confirm the generated SQL is unchanged. That includes @in with an empty string, with "null" and with a real null, like on a Date column using the formatted pattern, and starts on an Int column casting to string. It should also check that an unsupported pair, such as starts on a Bool column, still throws, now with the lowercase name in the message. Finally, a round-trip test from the operator strings to FilterType would pin the vocabulary down.